The service interface for VPC operations in the ViCore interop layer is hard to use because every XML doc comment on it is just "TODO". That covers the interface itself and all of its members: Name, ListVMPersistentIds, the external IP getters and setters for VPC subnet ports, GetVnicBackingSubnetId, GetProjectName and GetVpcName. The file also pulls in many namespaces it never uses. Each member should carry a short, accurate summary, and the file should keep only the usings it needs. This makes IntelliSense and generated docs useful and keeps the file tidy.

Right now VpcService is a plain interface whose summaries all read "TODO". Its usings include EvteTo.VimAutomation.Common.Util10, the Sdk ComponentManagement interop, the Service namespace it already lives in, System, System.Collections.Concurrent, System.Linq and System.Threading.Tasks. None of the signatures need these. The members only use IEnumerable<string>, ProjectInterop and VpcInterop from the Vpc interop namespace, and Subnet, which probably comes from the Vpc types namespace. So I keep those two namespaces plus System.Collections.Generic and drop the rest. Dropping usings changes no behaviour. The one risk is a name that no longer resolves, so I'll build the project to confirm.

For the text I follow the pattern the sibling service interfaces are getting. The type summary reads "The VPC service of a client, given by the core service." Each member gets a short verb-first line that repeats its name, such as "Gets the project name." or "Changes the external ip 4 vpc subnet port." for a Set method. I'm not trying to describe deeper semantics here. I don't know, for example, exactly what SetExternalIp4VpcSubnetPort does when unassignExternalIp is true, and I would rather not guess in documentation. The summaries stay neutral and consistent with the other services, and richer docs can follow once the behaviour is settled.

The signatures, the namespace and the member order stay exactly as they are, so implementers and callers are untouched. There is nothing here for a unit test to check. The real test is that the solution still compiles without new warnings about missing XML docs, and that no implementation of VpcService depended on the removed usings leaking through, which it can't, since usings are scoped to each file.